Several spawn methods give the freshly instantiated object an uninformative local name such as obj, abc, or even gameObject, which shadows the inherited property. That makes the code harder to read. Each local should say what it holds: the water dragon, an enemy, a summoned object. Behaviour stays the same.

In NarutoClone.GenDragon, each branch of the currentDirection check instantiates waterDragon at waterDragonPoint and stores the result in a local called obj. It then sets direction on that object's ItemScript to "left" or "right". The name says nothing about the object. The same pattern repeats elsewhere. ObitoKidKunai uses obj. ZabuzaSumon uses gameObject and gameObject2, where gameObject hides the inherited property and forces base.gameObject for the rotation. The generic spawners use abc or obj. I'll rename each local to dragon, enemy, generated or summoned, matching what it holds.

This is a rename only. Instantiate arguments, the as-casts, the GetComponent<ItemScript>() calls and the direction strings all stay as they are. Declaring dragon in both branches is fine because each if/else block has its own scope. In ZabuzaSumon, the explicit base.gameObject stays, so there is no ambiguity once the shadowing name is gone. No test should change. It is worth checking in play that dragons still face the chosen side and enemies still get SetDirection.